The enemy script is hard to read because several names say nothing about what they hold. A generic `obj` is reused for a fired projectile, for spark effects and for the hit splash, and the field holding each dropped pickup is called `powerUp1`, though it holds any pickup. This is part of a wider cleanup of unclear names in the enemy and scoring scripts. Each variable should be named for what it actually holds. Shooting, pickup drops, sparks and hit splashes must behave exactly as they do now.

The enemy class spawns four kinds of objects. In the shooting block, a projectile is instantiated into a local `obj`. Ground shooters give it a fixed velocity along +x, and flyers push it with `AddForce`. The projectile is then told to ignore the firing enemy's collider. On death, a loop runs `PickUpAmout` times and puts each new pickup into the field `powerUp1`. Each pickup ignores both the enemy and the player colliders and gets an upward velocity and a spin. `MakeSparks` reuses the name `obj` for five short-lived sparks. The hit handler uses `obj` again for a splash that is parented to the enemy and destroyed after one second. None of this is wrong, but the same name stands for three unrelated things, and `powerUp1` suggests a single, specific power-up. Neither name helps a reader.

This is purely a naming problem, so I will rename only. `obj` becomes `shot` in the shooting block, `spark` in `MakeSparks` and `splash` in the hit handler. `powerUp1` becomes `spawnedPickUp`. I use `shot` because the jumper enemy's projectile variable is getting the same name, and the two shooting routines should read alike. Other cleanups are going on at the same time: a misspelled offset field, a health meter field, a coins accumulator and a few vague locals elsewhere. Together they cover the same kind of naming issue across the enemy and score scripts.

Public, serialized fields stay as they are, even where they are clumsy, for example `PickUpAmout`, `PickUp`, `SparkFX` and `HitSplash`. Renaming them would drop the values set in the inspector on every prefab and scene that uses this component. `powerUp1` has no access modifier, so it is private and probably not serialized. That makes it safe to rename without touching any assets, but I still need to confirm it has no serialization attribute.

I also thought about turning `spawnedPickUp` into a local inside the pickup loop, since it looks like it is only used there. That would be tidier. It would also change the class's structure rather than just its names, so I keep it as a field and only rename it. Whether it can become a local can be decided later, after a search of the whole file.

Before renaming, I will search the file for every use of `powerUp1`, in case it is read outside the loop. I also need to check that `shot`, `spark` and `splash` do not shadow an existing field or collide with another local in the same method. A silent shadowing would compile but change which object a later line refers to. Each rename also has to cover every use in its scope: the rigidbody access, the `IgnoreCollision` calls, the parenting and the `Destroy` calls. If one old use is missed, the build breaks, so leftover cases will show up at compile time rather than as wrong behavior. Comments mentioning the variables need a look too, so they do not refer to names that no longer exist.

A test should establish that behavior is identical. The project has to compile with no references left to the old names. In play, ground and flying enemies should still fire projectiles that pass through themselves. A dying enemy should still drop the configured number of pickups, spinning upward and passing through enemy and player. Sparks should still appear and disappear within about a second. The hit splash should still follow the enemy and vanish after one second.